The multi-feature restyle call, UpdateGeomInfoMult, is only tested when no ID list is given. I want a test showing that when an ID list is passed, only the listed features change, each takes the style mapped to its own key value, and all other features keep their current style.

The existing test builds a small set of features and checks their fill values through Fills. With a null ID list and the "DLBM" field, one match moves the second fill to 26 and leaves the fills at 20, 26, 20, 21. The path where the caller restricts the update to specific feature IDs is not exercised. That path is the easiest to get wrong. It could restyle everything that matches a key, or apply a single style to every listed ID instead of looking each one up by its own field value.

I will extend the same test instead of writing a new fixture, so the earlier state is the starting point. The lookup uses the "CODE" field and maps "1", "2" and "3" to distinct registrations: 41, 42 and 43. Only IDs 1 and 2 go in the list. The test then asserts three things. The return value is 2. The first two fills become 41 and 42. The remaining fills stay at 20 and 21. Because the map also has an entry for "3", the test probably also shows that a feature with a matching code but outside the ID list is left alone. I still need to confirm how the fixture assigns CODE values to each feature.